The list operation type enum used by the message classes' operation-type attributes (for example, associationsOperationType) has to come from the DraveMex namespace instead of AppMsg. Every message that exposes one of these attributes should use the DraveMex enum, so the codebase refers to a single type consistently.

Today this class declares associationsOperationTypeField and the public associationsOperationType property with global::AppMsg.ListOperationType. The field-setter switch unboxes fieldValue to that same type under case 6616655. Many sibling message classes follow the same pattern, including Zones, UpdatePlanTags, the plan-details and content classes, and several opType holders. All of them need to switch to DraveMex.ListOperationType together. Otherwise the callers that set or read these properties would face two unrelated enum types.

The unboxing cast is the part that needs care. An unboxing cast only succeeds when the boxed object is the target enum type or has the same underlying type. So whatever builds fieldValue for ProtoMember 6616655 must now box a DraveMex.ListOperationType or a value of its underlying type. Otherwise it throws InvalidCastException. That producer still needs a look. I am keeping the global:: qualifier, the ProtoMember id and the XmlAttribute unchanged, so the wire and XML names stay the same. A test should set associationsOperationType through the field-id path with a boxed DraveMex value and check that the value round-trips.